Two problems need fixing in the wire property computation. First, the constructor's tgrgCapPerMile and trCapPerMile arguments are read as per-km values whenever the default length unit is not feet, which contradicts their names. Second, formatting a resistance of 1000 GΩ or more runs the unit index past the end of the suffix table and fails. Both should behave predictably: constructor capacitance is always per mile, and huge resistances display in GΩ.

The constructor currently assigns through TGRGCapacitance and TRCapacitance. Those setters probably interpret the value in the current default length unit, so a metric setting turns a per-mile argument into per-km. I will assign straight to TGRGCapPerMile and TRCapPerMile so the stored value matches the parameter names whatever the unit. I will also rewrite the doc comment to state this. Any callers that relied on the old metric behaviour still need a look, along with whether those PerMile members are assignable as I expect.

In GetDisplayStringForResistance, the loop divides by 1000 while f > 1000 with no upper bound. At 1000 GΩ or more, magnitude goes past 3 and suffix[magnitude] throws. I will stop the loop once magnitude reaches suffix.Length - 1, so large values stay in GΩ and show a large number. That is better than throwing or clamping only after the loop, because clamping after the loop would leave f already divided too far. A second formatter elsewhere uses the same loop over unitIndex and units, so it gets the same bound. Tests should cover 2,500,000 shown as "2.5 MΩ", a value of 1000 GΩ or more, and constructor round-trips under a non-feet unit.